When a file opened from Box is edited and its upload back fails or is cancelled, nothing reports the failure, and a successful upload is treated as a failure. The sync outcome should match what actually happened, so users learn about lost edits and successful uploads are not flagged.

UploadSyncFile removes the package from _uploadingSyncFilePackages and calls package.EventArgs.EndUpload in a finally block, so the sync controller always gets its answer even if Upload throws. The argument it passes, though, is true when AsyncFileUpload.Status is Failed or Cancelled, and false otherwise. The doc comment even says a failed or cancelled status is passed as true. That looks backwards if EndUpload's flag means success, and the failure dialog the test waits for suggests it does. As written, a completed upload is reported as not successful, and a failed one as successful. I still need to confirm the meaning of EndUpload's parameter in the sync event args.

I'll pass whether Status equals UploadStatus.Completed. That also covers a throw from Upload, or any state other than Completed, which a negation of the old Failed/Cancelled check would count as success. Flipping the old expression to a negation would still misreport those other states. I'll update the summary comment to match.

A test should drive the whole path: open a file by double-click, have it downloaded and handed to the opener, edit it, and check that a completed upload reaches the server. It should also check that a failed upload raises the SyncFileUploadFailureDialog.